The supplier-delivery error transfer in the receiving module (009) has to move undelivered, unordered and damaged goods to dedicated warehouses. The global settings have no way to read which warehouse is configured for each kind. We need a lookup for each of the three destinations, stored as global setting rows 90000001–90000003, that returns -1 when no warehouse is set, so callers can tell "unset" apart from a real warehouse.

The settings class already exposes shared accessors that read Z_SYSTEM_GLOBAL_SETTING. Nothing exists for the three warehouses the error transfer needs. I'll add three read-only shared properties, SkladNedodaneZbozi, SkladNeobjednaneZbozi and SkladPoskozeneZbozi. They all delegate to one private helper keyed by SET_ID. That avoids repeating the same query three times. The helper runs a parameterised scalar SELECT with NOLOCK on NETCore.Database.Connection and closes the command in a Finally block.

SET_VALUE is probably stored as text and may be missing or empty. So I concatenate the scalar result with an empty string and pass it through Val, which turns Nothing, DBNull and junk into 0. Any value that isn't positive becomes -1. Zero or a negative number therefore means "not configured", and that matches the sentinel the caller can check before it creates a transfer item. A test should seed each row and read it back. It should also check that a missing row, an empty value and 0 all yield -1. The transfer form that consumes these properties still needs a look to confirm it handles -1.